The helpers that view a Tracker or Totals as a HistoryTuple are extension methods, so they appear as members of those two structs and are easy to call by accident. They should be plain utility calls. Separately, a history tuple with only one series needs a clear way to mark the other slot as unused.

Today TrackerUtils exposes two as_tuple overloads declared with "this in". They reinterpret a Tracker as HistoryTuple<uint, uint> and a Totals as HistoryTuple<float, uint> through UnsafeUtils.As. This works only because each struct has the same underlying field types as its tuple. As extension methods they read like ordinary members of Tracker and Totals, which hides how cursed the reinterpretation is. That matters more now that Tracker is growing its own partial pieces, such as the tooltip parser. I am dropping the "this" so that every use names TrackerUtils explicitly. Any existing tracker.as_tuple() call site has to become TrackerUtils.as_tuple(tracker), and I still need to search the project for those. A test should check that the returned ref still aliases the original, so a write through the tuple is visible in the Tracker or Totals.

For tuples where one series has no meaning, I am adding an empty readonly Unit struct to use as the generic argument. The alternative is to reuse uint or float as a dummy, but that suggests data exists where none does. One edge case: an empty struct still takes a byte. Any tuple that uses Unit must therefore not be reinterpreted over a struct whose layout lacks that slot. It probably belongs only in tuples that are built directly.